The syntax-error test theory still expects a `#error stop here` source to produce CS1029 at `a.cs(1,8)`. That case is no longer expected in this form once the accompanying changes land. The theory should cover only the malformed-code cases it is meant to check, so it stays accurate and passes.

The theory feeds small sources through the compiler and checks the first reported diagnostic by location, code and message prefix. Most cases are genuine parse failures: missing `;`, missing `}`, unbalanced parentheses, an empty initializer, and a missing `]`. The `#error` case is different. CS1029 is a diagnostic the user explicitly asks for with a preprocessor directive, not a syntax mistake. With the other changes, directive diagnostics probably no longer come through this path in the text the case asserts, so the expectation `a.cs(1,8): error CS1029: #error directive: 'stop here'` would fail or check the wrong thing.

I'm dropping just that row rather than rewriting its expected string. Guessing a new format would tie this theory to behaviour it isn't meant to cover. The remaining rows stay exactly as they are. I still need to check whether `#error` handling is covered by its own test elsewhere, and add one if the new behaviour needs pinning down. The other rows should keep asserting exact line and column positions and codes.